Printing an RDLC report through RdlcPrint produces pages of the wrong size. On A4 the rendered EMF pages are not framed as A4 (210 × 297 mm), because the page and margin sizes sent to the renderer are wrong. Also, calling PrintReport a second time on the same RdlcPrint instance does not work, since the page files from the first print are still held open. I want pages that match the report's paper, and an instance that can print repeatedly without being recreated.

When building the DeviceInfo string, the code passes m_pageSettings.PaperSize and Margins through FromPixelToMM and labels the results in millimetres. PageSettings reports those values in hundredths of an inch, not pixels, so the page and margin sizes reach the renderer in the wrong units. I will convert from hundredths of an inch to centimetres and emit "cm" instead. FromInchToCM states that unit directly, which is better than reworking the pixel helper around an assumed DPI. I still need to confirm that its output is formatted with a decimal point and not a culture-specific comma, because the renderer reads these strings.

The second problem is about reuse. Each print renders its pages to EMF files next to the library. m_streams is replaced with a new list without closing the old streams, so a second PrintReport call tries to write files that are still open. Calling Dispose() before creating the new list closes them. I need to check that Dispose handles a null m_streams on the first call and does not put the object into a state that stops later use. In the print-page handler, the Metafile built for each page is never released and probably keeps a hold on its stream, so I will dispose pageImage once it has been drawn. The image is still drawn at the graphics origin and not at the margins, and I am not changing that here.

Tests should read the rendered Report_1.EMF and check the frame fields at header offsets 32 and 36, which are in 0.01 mm. They should fall close to 21000 and 29700 for the A4 blank report. A second test should print twice on one RdlcPrint instance and get one page each time.